In ShootingGUI's setup, the two camera rotation limiters are picked with bare array indexes 0 and 1. Nothing says which one handles sideways aim and which handles vertical aim. That makes the code easy to misread and easy to break if the order ever changes. Each slot should say plainly which aiming direction it controls.

When a player exists, the setup takes the FPS camera transform and initialises two entries of mRotationUpdate. Slot 0 gets MaxAngle.x and Rotation_Y, which is horizontal turning. Slot 1 gets MaxAngle.y and Rotation_X, which is vertical pitch. The meaning is there, but only by reading the arguments. The class already has a MoveStatus enum with Side and Up values, probably used elsewhere to index the same array. So I'll index with (int)MoveStatus.Side and (int)MoveStatus.Up instead of the literals. The EquipWindow lure check is getting the same treatment, comparing against BassLure.LureType.DoubleSwisher instead of 1.

This only stays behaviour-neutral if Side casts to 0 and Up casts to 1. I still need to check the enum's declaration order and any explicit values. I also need to confirm the array is sized to cover both. Other places that index mRotationUpdate, probably the per-frame update, should use the same enum so that init and use can't drift apart. A test would check that the Side entry limits Y rotation with MaxAngle.x and the Up entry limits X rotation with MaxAngle.y.